Opening the hotkey rebinding menu currently freezes the rest of the script. The call only returns once the player leaves the menu, so nothing else the script does per frame runs while it is open. Rebinding should instead run alongside the script's normal per-frame work, with the call returning at once. Bound hotkeys must not fire while the menu is open. Keyboard players should move through the list and pick entries with the usual keys, and Escape should cancel a pending rebind. Escape or Back should close the list and return to the parent menu. Controller players should keep working the menu with the frontend buttons.

Right now getNewHotkeys builds a ControlSettings menu and then sits in its own loop, calling GTA.Script.Wait(5) and menu.Draw() and polling the frontend accept, cancel, up and down controls. Choosing an entry hands off to readNewBinding, which loops again. It first waits until no key is held, so the key that picked the entry is not taken as the new binding. Then it waits for cancel, for any key found by scanning every Keys value through _iskeyPressed, or, with a controller in use, for any held controller button. Because all of this happens inside one call, whatever invoked it is stuck until the menu closes, and the script's per-frame work stalls with it.

I want the menu to be a state the helper carries between frames, not a call that blocks. The open menu, the parent to return to, and the hotkey whose new binding is pending become fields. getNewHotkeys only fills the items and shows the menu. tick draws it when it is open, and keyDown forwards keys to it instead of to the hotkeys. I could keep the old loop and just yield more politely, but the code already has a per-frame tick and a keyDown event, and those are the natural places to drive the menu from.

On the keyboard I let ProcessKey do the navigation and treat its selectItem result as the start of a rebind, with the entry showing "..." meanwhile. The next key that arrives becomes the binding and is saved, unless it is Escape, which leaves the old binding alone. Outside a rebind, Escape or Back closes the menu and shows the parent. Since keys now come as key-down events, the next event after the one that made the selection is a fresh press. That means the old wait-for-release step and the full scan of the Keys enum are no longer needed. One consequence is that Escape can no longer be chosen as a hotkey, since it always cancels.

The controller keeps its frontend-control path inside tick. Accept goes through the same keyboard selection logic by sending Return, so both inputs share one route. Cancel closes the menu, and down and up move the selection. While a binding is pending, the first controller button that is just pressed becomes the new binding. The old check for a button being held would catch the accept button still down from the selection, so this needs the just-pressed form. I need to check that isControllerButtonJustPressed exists with that meaning. I also need ProcessKey to return a MenuAction that includes selectItem. Both live elsewhere and may need adding.

While the menu is open, tick passes False to every hotkey's update, so pressing a bound key in the menu does not also trigger its action. The old loop got this for free because tick never ran. Callers need a look too. Anything that treated the return from getNewHotkeys as the menu having closed is now wrong. The script also has to keep calling tick and keyDown every frame for the menu to draw and respond at all.

A test should check the following. getNewHotkeys returns right away and hotkeys read as released while the menu is open. Selecting an entry and pressing a key saves that key and updates the entry's text. Escape during a rebind keeps the previous binding and restores the text. Escape or Back in the list closes the menu and shows the parent when one was given. With a controller, a button pressed after selecting becomes the binding, and the accept press that chose the entry does not.